The DB2 for Linux, UNIX and Windows provider labels its connections with a platform name other than "UW", the spelling the rest of the tooling compares against (alongside "OS390" and "AS400"). As a result, LUW connections can fail to be recognised as LUW. The provider should report "UW", both in the model's connection record and in its platform-name property, and it should build against the model's connection type.

Right now InitializeModelConnection lets the base class fill the model connection first. It then calls SetDbPlatformName with DbPlatformName.LUW and SetDbPlatformVersion with V9, V8 or V7, chosen from the first two characters of ServerVersion. The platform-name getter further down returns DbPlatformName.LUW.ToString(). The model's connection record is an XML-serialised class with plain read/write properties for DbPlatformName and DbPlatformVersion. Its platform enum spells LUW as UW, and its documentation says that is how the providers compare the name. So the setter-method calls and the LUW member both have to go. I assign the two properties directly and use UW in both places. That way the string the getter hands back and the value written to the DBPLATFORMNAME attribute agree.

I keep the version logic exactly as it is. "09" maps to V9, "08" to V8 and "07" to V7. Any other prefix, for example a version 10 server, leaves whatever the base assigned; I'm not adding new versions here. The getter's setter is left as it is. The z/OS and IBM i providers probably have matching calls that need the same treatment, and that still needs a look. A test should pin down three things. A connection reporting "09.07.0000" ends up with UW and V9. The platform-name property returns exactly "UW". An unrecognised version prefix keeps the base's version.